The example program and the site test fixture send their service calls through a plain HttpClientHandler. If the base-address setup is wrong, the library's HTTP clients quietly fall back to the live site, so local runs can hit production without anyone noticing. Calls should be routed only to the local server.

Today the example's Main sets _currentUrl to the server's "home" page and then builds the service provider. It passes a factory returning a bare HttpClientHandler to AddInterfaceService. The old comment says a bare root makes the base-address fallback throw. The more accurate reading is that the HTTP clients catch that error and fall back to the live site's address. With a plain handler, nothing stops such a request from leaving the machine. Both the example and the Site fixture share this weakness.

I'll pass a handler that is tied to the intended server, BrowserNetworkHandler(server) from Stubs.Browser, in both places. What it does with traffic to other hosts still needs a look. I'll also reword the comment to describe the silent fallback.

A test should check two things. First, a gameplay call such as AddGameplay reaches the local server. Second, a missing _currentUrl does not silently send traffic to a remote host.